The player statistics need an overhaul now that the separate Stats tab is gone. Each player should get their own box on the Players page: their name as the title, one "Key: value" row per statistic group, and a final row when that player's language model has failed. Resetting the panel after an inspection should return to the Map tab, except when the Objectives tab was already open. A player who has not played a turn yet should show a dash for average turn time, not their total. Mine details and target rows should follow the core's switch from "Sea" to "Water".

Today StatGroups builds every statistic as an inline lambda. These cover team, controller, budget, unit and building counts, kills, losses, captures, objectives, turns, average turn, think time and tokens. The average turn is computed as TurnThinkMsTotal / Math.Max(1, TurnsPlayed), so a player with no turns shows their whole total as if it were an average. The token group is switched on by TokensIn + TokensOut > 0. Once the panel-reset method finishes an inspection, it calls ShowTab(PanelTab.Stats) unless the Objectives tab is kept, and that tab no longer fits the layout I want. The player statistics now belong in a box per player on the Players page, and the reset should land on the Map tab.

I'll move each value into a small named method: ControllerText, BudgetText, UnitCountText, BuildingCountText, StepsText, SolvedObjectivesText, TurnCountText, TurnAverageText, ThinkTimeText, and TokensInText, TokensOutText and TokenRateText. The group table then reads as a list of keys and formatters, and each rule lives in one place. Adjusting one formatter can't then silently disagree with a copy elsewhere. TurnAverageText returns a dash when TurnsPlayed is zero. I'll also add TokensOf(index), which probably returns null when a player has neither input nor output tokens. The withTokens check becomes "any player has a non-null TokensOf", and the comment is reworded to say "input or output count" instead of "sum".

I'm adding UpdateStats, which renders the groups into the per-player boxes. It calls StatGroups once, then looks up each player's (title, rows) pair in _statLabels. It sets the title from StatName and joins each group's items as "Key: value" with a middle dot between them. If _llmFailures has an entry for that player, it appends the localized stats.llm_failed line. Rows past the current line count are blanked and hidden but stay in place. That matters because the token group only appears after someone has used tokens, and it needs a label ready when it does. The loop is bounded by rows.Length, so any line beyond the pre-built rows is dropped without a sound. The box construction therefore has to create enough rows for every possible group plus the failure line, and that part still needs a check. The panel reset still calls UpdateStats after ShowTab, so the boxes refresh when an inspection ends.

The reset keeps the same keepObjective logic: Objectives stays open only when it was already the tab and no item or terrain was being inspected. The one change is that the fallback is PanelTab.Map. I'll update the comment to match. I should also check that PanelTab.Stats and any code that still targets it are removed or redirected in the rest of the screen.

The core renamed Domain.Sea and TargetDomains.Sea to Water. That touches the mine portrait badge, the mine's target row, the Land/Air/Water loop in TargetRow, and the fallback arm in DomainFlag, whose summary should now say Water. The localization test builds "domain." keys from the Domain enum names, so English needs a domain.Water entry. Probably the old domain.Sea key should go.

A test should pin down several things. Average turn shows a dash at zero turns and a real average afterwards. The token group stays hidden until one player has tokens and then appears for everyone. A stored LLM failure adds the final row. Leftover rows are hidden. The reset returns to Map except in the untouched-Objectives case. A naval mine's target row marks Water and not Land. The new stats keys used by the formatters should also show up in the localization key check.